When a form is started with options whose UrlToMatch is null, it crashes on startup with a null reference. Separately, the CountsComputed event is raised asynchronously, so subscribers run off the UI thread. It breaks when more than one handler is attached. Both forms should tolerate a missing URL and deliver counts reliably to every subscriber.

When start data is present, the form copies sdata.Options into this.options and sets view.UrlToMatchText from Options.UrlToMatch.ToString(). That call throws whenever UrlToMatch is null. I'll use a null-conditional call and fall back to string.Empty, so the text box is simply blank. The rest of that block still runs as before: it disables the compute button and sets autoStart. The link inspector form has the same line and gets the same treatment.

OnCountsComputed currently calls handler.BeginInvoke. Delegate BeginInvoke on a multicast delegate throws when more than one target is attached. Even with one target, the handler runs on a thread-pool thread, so any subscriber that touches controls is wrong. I considered marshalling through Control.BeginInvoke, but the raising code is probably already on the UI thread, so the simplest fix is to invoke the handler synchronously. The comments, including the one at the call site, need updating to say that. Tests should cover two things: a null UrlToMatch yields an empty UrlToMatchText, and two subscribers both receive the event on the raising thread.